In the service-call code, the response body is read into a local named `str`. That name says nothing about what the string holds, and this section is already hard to follow. The local should have a name that says it is the response text, and behaviour must stay exactly the same.

Right now, after a successful call the code reads the whole response stream into `str`. It logs that string under "Response: " when debugging is active and `debug` is set. It then turns the string into UTF-8 bytes in a `MemoryStream` and hands that to the JSON serializer to get a `RootObject`. The name `str` only repeats the type, so someone reading later lines has to look back to learn what it holds. I'm renaming it to `responseText` and updating both places that use it: the debug log and the deserialization call. The same vague-name cleanup is happening in the other file, where the TryParse argument array becomes `tryParseArguments`.

This is a pure rename, so no logic, stream handling or logging text changes. I am deliberately not touching the undisposed `StreamReader` or adding null checks on `info.d` here, so this change stays behaviour-neutral. The scope of `responseText` needs a quick check for any other uses or an existing local with the same name. Any tests that deserialize a sample response and compare the logged text and the resulting `WebFullUrl` should pass unchanged.